While dragging one end of a chart drawing, the info box for the opposite end has two faults. Its date and time come out in UTC, while the rest of the chart shows times in the user's display zone. The box can also sit away from the end it labels, so it may cover the drawing. The box should show local display time and stay beside its own end.

In the branch that fills DateTxt and TimeTxt for the opposite end, the code turns dtThen2 back into a real time with ChartData.ChartToOrig, then formats the result as is. Those ticks are UTC, so the day name, date and HH:mm:ss disagree with the other time labels. I will pass the value through GetShowTimeFromUTC before formatting. It then matches however the chart shows times elsewhere, probably including the user's chosen zone.

For the box position, the code works out dx from mainChart.Axes.Bottom.GetXPixelValue on dtThen2.Ticks divided by 10000. That is a second conversion from time to pixel, and it can differ from where the drawing was actually painted, for example if the axis maps candle indexes and not raw ticks. DrawingItem.PixelCoord[OppositePoint(DrawingItemPoint)] already holds the painted pixel for that end, so reading X from it ties the box to the visible point. The left/right choice on dtThen2 < dtThen and the clamp to CRect stay as they are. A test should check that the box's left or right edge lines up with the painted end, and that the shown time equals the display-zone conversion near a day boundary.